The log-appending code in DiagnosticsViewModel is awkward to read. It calls the dependency-injection extension method through its fully qualified static class, and it stores the dispatcher in a variable called `app`, which suggests an application object. It should read naturally and name the dispatcher for what it is, with the same behaviour as before.

Today the method resolves the UI thread's DispatcherQueue from App.Services on every call. It does this by invoking `ServiceProviderServiceExtensions.GetRequiredService` as a plain static method with the full namespace spelled out, and it assigns the result to `app`. It then calls TryEnqueue to insert a DiagnosticLogEntry at index 0 of Logs. The code works. The problems are the verbose call style and the misleading name, plus a stray whitespace-only line.

I'll add a using for Microsoft.Extensions.DependencyInjection so GetRequiredService can be called as an extension on App.Services. I'll also rename the local to `dispatcherQueue`. This is a pure readability change. Resolution still happens per call and still throws if no DispatcherQueue is registered. TryEnqueue's result is still ignored, and newest entries still go to the top, so the existing comments remain accurate. Nothing else needs to change, and no new test is needed beyond what already covers log insertion.